Two test helpers duplicate the same code for opening a protocol, finding the shown form, running a check on it, closing it and reporting failures. They have already drifted in how they wait for the form. One shared routine should do this so both behave the same.

In this test file, the helper that opens a saved protocol in an existing list builds its own 50 ms Timer. On each tick it looks through Application.OpenForms for a visible ProtocolForm. When it finds one it stops the timer, runs body, catches what body throws and closes the form. It then calls list.openProtocol and disposes the timer, and only after checking the wait panel and disposing the list does it rethrow the failure. The Ui.Open helper does the same job a different way, through When<ProtocolForm>. I want one routine, Ui.Show(list, saveName, ou, body), that holds the timer version, rethrows body's failure wrapped as "in the form: ..." and returns whether the form was shown. Both callers will use it.

I keep the timer approach rather than When because this helper's polling is already written out. Open keeps its own list creation but loses its When logic and just calls Show, then disposes and asserts. One ordering change follows. A failure inside body is now thrown from Show itself, so the wait-panel assertion and list.Dispose no longer run on that path. Body can still be null. Tests should pin that a failure in body surfaces with the "in the form:" wrapping and that a protocol that never opens returns false.